On the kitchen display, the message dialog and the reservation info dialog open without an owner. They do not appear centred over the display, and each further dialog that opens drifts farther across until it ends up partly off the screen. These dialogs should open centred over the display window every time. A test should pin this down.

Today the bon control's btnMessage_Click_1 and the display form's ultraButton1_Click and btnResData_Click all call ShowDialog() with no argument. The frmSendMessage or frmResInfo they open therefore has no Owner. Without an owner, the window manager (probably Mono's on this target) cannot centre the dialog on the parent, and it cascades each new window. After a few opens the dialog sits partly outside the screen. The fix I want is to pass the calling control or form into ShowDialog(this). WinForms then sets the owner, and that gives both centring and the right z-order. Setting StartPosition alone would not work, because CenterParent needs an owner to centre on. From a bon control, ShowDialog(this) should resolve to the top-level form, so the owner becomes the display. The using blocks stay as they are, so disposal still happens while the display is running. The existing test already depends on that.

In the existing message test, I capture f.Owner inside the final Nachricht handler, before btnExit closes the dialog. Then I assert with Assert.Same that it is the display itself. That confirms a button inside flowBons resolves to the display form. The IsDisposed assertion stays. frmResInfo may deserve a similar check later.